The data layer no longer builds against the updated PickMasterPP.Common enums. The success value of LoadError and other enum members have new names, and unused RobotStudio using directives get in the way. Loaders such as this flow-schedule loader need to compile and report success the same way as before.

This LoadData returns LoadError.NoError on three paths: when Helper.GetStation() is null, when the node is null, and after it copies Id, Name and Flows from the parsed flowschedule. The shared enum now names its success member LoadError.None, so every one of these returns has to use that name. Callers such as the HotSpots collection compare a result against the success value to decide whether to add an item. The meaning must therefore stay identical, and only the name changes. Early returns that leave the current values untouched stay where they are, and only the name they return changes.

I am also dropping the DRAVEVIO.Robotics.RobotStudio.UI.PropertyGridView using, since nothing here appears to need it. Other files in the data layer get the same rename, plus eObjectStatus and eLogMsgType renames. A grep for leftover NoError references still needs a look. A test should confirm that a null node and a missing station both return None and that the fields stay unchanged.